Several settings in AppSettings carry unreadable names such as ajsx, ajms and ajlf, so no one reading the costing form or other forms can tell what is being checked or logged. Give these settings descriptive names everywhere they are used, without changing behaviour.

In the costing form, the delete path compares AppSettings.ajsx to AppInfo.idu.ie before calling PricingCalculator.sew. The audit call after a confirmed delete passes AppSettings.ajms and AppSettings.ajlf along with the machine name and timestamp. Other forms use ajsx the same way, comparing it against CalculationMode.Standard or Primary. Their audit calls show that ajms sits in the user position and ajlf in the branch position. So I rename the setting members to CostingMethod, UserName and BranchCode. The other cryptic settings get names too: DecimalPlaces, BaseCurrency, DefaultTaxRate, and the rest.

This is a pure rename, not a wrapper or an alias. Keeping the old names alongside the new ones would leave two spellings in use. Every reference across the project has to move in the same step, including forms not listed here, or the build breaks. Some comments still mention ajll and ajlh, and those probably need updating too. A test should confirm that deletion is still refused when the costing method matches and sew returns a nonzero value. It should also check that the audit entry records the same user and branch values as before.